This page class in the ASP namespace does not compile. Its builder methods for the Add, Remove, ToogleButton and Run child user controls name their types as if they sat in the root namespace, but those user control classes are declared inside ASP, so the names do not resolve. The file also imports several HouseBase and HouseConnect namespaces that this build probably does not reference. I want the file to build cleanly while building the same control tree, with the same markup, activator handling and field assignments. Until then the whole project cannot compile.

Each child user control on this page has its own builder. __BuildControlAdd, __BuildControlRemove, __BuildControlToogleButton and __BuildControlRun all follow one pattern. If global::WebObjectActivatorStandIn.WebObjectActivator is not null, the builder asks it for an instance through GetService(typeof(...)) and casts the result. Otherwise it calls new. Then it stores the control in its field (Add, Remove, ToogleButton, Run) and initializes it against the page. Every type reference in these builders, and in the callers that receive the controls as __ctrl1, __ctrl2 and __ctrl3, is written as global::usercontrols_..._ascx.

That global:: alias is the problem. It makes the compiler look in the root namespace. The user control classes, however, are declared inside namespace ASP. The return menu picker control elsewhere in the project, for example, is declared as public class usercontrols_functionwizard_returnmenupicker_ascx within namespace ASP. The button, add and remove controls are probably declared the same way. So global::usercontrols_button_ascx names a type that does not exist, and the build fails on every such reference. The fix is to qualify each of them as global::ASP.usercontrols_..._ascx.

I could instead drop the global:: prefix and let lookup through the enclosing ASP namespace find the type. The return menu picker file already does this in places. I prefer the explicit global::ASP form. It keeps the style the file already uses for System and WebObjectActivatorStandIn references, and it cannot be captured by some nested type or using directive that happens to share a name. Moving the user control classes to the root namespace would also make the existing text compile, but it would break every other page that already refers to them under ASP, so I reject that.

The three using directives for HouseBase, HouseBase.Classes.BaseData and HouseConnect.GlobalFunctions name namespaces that this project probably does not reference. Nothing in the builders uses them. I will remove them and keep System.Globalization and InterfacesAndClasses. Before I do, I still need to check that no other part of this class, such as data-binding expressions or event handlers, relies on a type from those namespaces. The return menu picker file has the same trouble with its iEARS.Main.* imports and with its default(global::usercontrols_button_ascx). It gets the same treatment, and other page and control files with this pattern need a look too.

Behaviour has to stay the same. The comment in __BuildControlAdd says the activator must return exactly the requested type: a different type throws InvalidCastException on the cast, and a null return throws on the next use of the control. That still holds. The only difference is that typeof now names the type that actually exists, so an activator keyed on type receives typeof(ASP.usercontrols_button_ascx) and so on. The field is still assigned before InitializeAsUserControl. The literal markup, including the clearing div with its 10 px height between Add and Remove, stays untouched.

The first test is that the project compiles. Beyond that, a test should build the page with no activator registered and check that Add, Remove, ToogleButton and Run are non-null instances of the ASP-namespace types, and that the parsed child order is unchanged. A second test should register a stub activator and assert that GetService receives exactly those ASP types and that the instances it returns land in the fields. A third test should have the stub return an object of the wrong type and confirm that the InvalidCastException described in the comment still occurs.